Dialogue-end hooks for levels 2 and 3 cast the level manager to the concrete level class before calling `Invoke`. If the running manager is not that exact class, the cast yields null and the call throws. The casts are noise because `Invoke` works by method name on the live object. I want these calls simplified, with identical level behaviour.

For levels 2 and 3, `DialogueManager` looks at `lastIndex` when a dialogue ends. It then calls `Invoke` with a method name and delay 0, such as "StartLevel", "CompleteLevel", "PlayFamilyPictureAnimation", "RestartLevel" or "FailLevel". Each call first does `LevelManager.Instance as LevelManager_2` or `as LevelManager_3`. `Invoke` comes from `MonoBehaviour` and resolves the method by name on the object's runtime type, so the cast adds nothing. Its only effect is to turn a wrong manager type into a null reference and a crash. Calling `LevelManager.Instance.Invoke(...)` directly is enough and keeps every index-to-method mapping as it is.

I am not adding a typed virtual method on `LevelManager`, because that is a larger change than this cleanup needs. While I'm here, the `LevelManager_1` and `LevelManager_2` start routines assign `remainingTime = (float)startTime`, and that explicit cast can go too. I still need to check the declared types of both fields to confirm the implicit assignment compiles. A test should finish the level 2 dialogue at indices 4 and 6 and the level 3 dialogue at indices 4 to 7 and confirm the matching method still runs on the actual manager.